Technical-score files (Punteggio) do not survive a save and reload on machines whose regional settings use a different decimal separator. Reading and writing should both use the component's configured culture. If a score fails to parse, the thread's original culture must be restored and the file released, so a bad file does not leave the application in a broken state.

Today the loader swaps Thread.CurrentThread.CurrentCulture to component.csiCulture, calls Convert.ToDouble on words[3], and then sets the culture back. If the conversion throws on a malformed score, the restore never runs, so the thread keeps the wrong culture for everything after it. The stream also stays open. I'll put the parse in a try block and restore the culture in finally. A catch will close the stream and rethrow, so the caller still sees the error. I'm not rewriting the whole loop with a using block, because the existing stream.Close() calls further down probably expect the current structure. The writer has a separate problem: it calls obj.Punteggio.ToString() with no culture, so it uses the machine's culture and can write a decimal separator the reader then misreads. Passing component.csiCulture makes the two sides match.

Tests should check three things. A value like 7.5 must round-trip unchanged while the thread culture is one that uses a comma separator. After a failed parse, the thread's culture must be back to what it was. The stream must be closed after that failure.